Owners have no way to hand a pet to another player from the command wheel. The wheel already lets the receiver accept a pet someone gave them, but nothing lets the owner start that offer, so the give-away feature can't be used in play. The owner should be able to aim at their pet and offer it to a nearby player.

The wheel builds its item list in a fixed order. It shows "Board this boat" only while the player stands on a ship, always shows "Go ashore", and shows "Release <name>..." when a pet is aimed at. It then lists entries for pets someone gave you. Nothing lets the owner start an offer, so the test could only fake one by writing mhc_offer and mhc_offername straight onto the wolf's ZDO. I'll add a "Give <name> to a player" entry under the same aimed != null guard as Release, using CompanionsPlugin.PetName for the label, and place it just before Release. It uses Cmd 10. I still need to check that the command dispatch handles 10 by choosing a nearby player, writing the offer fields and announcing it.

The test should stop faking the offer. It should face the wolf, pick "Give Wolf to a player" from the wheel, assert the message "Wolf offered to Friend", and then run the existing accept flow as the friend. While I'm in the file, I'll fix a misleading comment. Where an owner's pets are sent at a foe, mode 2 (passive) is reset to 0, and the comment calls 0 "attack" when it is the defend mode. Only the comment changes; the behaviour does not.